Across the game's managers and UI scripts, singletons are reached with the long generic form, such as WelrinorSingleton<ManaManager>.Instance or WelrinorSingletonSafe<HeadingCanvas>.Instance. A few places, like DiamondManager.Instance and GoldManager.Instance, already use the short class-name form. The mix makes the code noisy, hard to scan and easy to copy inconsistently. I want every singleton access to read as the class name plus Instance or HasInstance, with no change in behaviour. Which object is returned, when it is created, and the HasInstance checks must all stay the same.

Right now ParseManager reaches most of its collaborators through the generic base type. Examples are WelrinorSingleton<WelrinorQuick>.Instance.Execute for the Parse tasks, WelrinorSingleton<ManaManager>.Instance for level and mana, and WelrinorSingleton<AppData>, GiftStateManager and InventoryManager for the sync in both directions. The toast goes through WelrinorSingletonSafe<WelrinorToast>.Instance. A few lines in the same method already write DiamondManager.Instance and GoldManager.Instance directly. So the file mixes two spellings of the same thing. The sibling scripts (MenuTrainer, Loader, ManaCanvasUI) do the same.

The long form is not needed. ParseManager itself is declared as WelrinorSingleton<ParseManager>, and the other managers probably follow the same self-referencing pattern. In that case the static Instance and HasInstance members declared on WelrinorSingleton<T> can be reached through the derived class name. C# resolves ManaManager.Instance to the inherited static member of the closed base type WelrinorSingleton<ManaManager>. That is the same field and the same lazy creation path as the long spelling. The rewrite is purely a matter of spelling, and it is what makes this approach better than the options the code suggests. I could add a per-class static shortcut property, or wrap access in a helper. Both would add members that could drift from the base. The inherited static already does the job.

The risk is in the assumption. For each type I touch, I need to confirm it really derives from WelrinorSingleton<ItsOwnType> or WelrinorSingletonSafe<ItsOwnType>. If a class derived from a base closed over a different T, X.Instance would hand back the wrong object or fail to compile. The same applies if a class declares its own static Instance with new, because the short form would then bind to that member instead. A compile failure is the better outcome, but a hiding member would compile silently. I'll look at each of ManaManager, AppData, GiftStateManager, InventoryManager, WelrinorQuick, ScoreManager, ParseLoginManager and WelrinorToast. The Safe variant also matters for the toast. WelrinorToast has to inherit from WelrinorSingletonSafe<WelrinorToast> so that the short call keeps the Safe semantics.

HasInstance guards in SyncUserDataToCloud deserve the same care. Switching WelrinorSingleton<ManaManager>.HasInstance to ManaManager.HasInstance must still read the static flag without creating an instance. If it did create one, the guards would stop protecting anything. Because it is the same inherited member, that holds. The unguarded Instance calls in the retrieve path keep creating on demand exactly as before. Nothing in the control flow, log text or Parse queries changes. Only the expressions that name the type do.

The same rewrite has to be applied consistently beyond this file. MenuTrainer, Loader and ManaCanvasUI use the identical pattern and get the same treatment. In Loader, the block that reads each singleton's name at startup to force creation still forces it under the short names. Other files in the project likely have more occurrences, and a project-wide search for "WelrinorSingleton<" and "WelrinorSingletonSafe<" should be empty afterwards except for class declarations. I'm not touching SA_Singleton<ImmersiveMode>.instance, since that is a different base with a lowercase member.

For verification, the main check is that the project compiles with no new ambiguity or hiding warnings. Beyond that, a test should pin that ManaManager.Instance and WelrinorSingleton<ManaManager>.Instance are reference-equal, and likewise for a Safe-based type such as WelrinorToast. It should also check that HasInstance is false before first access and true after, under the short spelling. A quick run of the sync-to-cloud and retrieve-from-cloud paths should show the same values moving between the user object and the managers.